The ZendeLin import-set descriptor files still build against the old TorlafenCore framework. The core library and its public types now go by the Alfa names, so these files no longer line up with the rest of the project. This covers the class and member attributes, the property-grid editor enums, the accessibility type, the descriptor base class and the override signatures. The file, XML, database and Active Directory import-set templates and descriptors need to target AlfaCore. Their designer behaviour must stay exactly as it is: the same display names, editing modes, descriptions and name checks.

Today this file imports TorlafenCore. It declares ADIF_FileImportSetTemplate with the TorlafenClass attribute naming "TorlafenDesignTemplate". Each field carries a TorlafenDMember attribute, some with a DesignEditorType from TorlafenPropGridEditorTypes, and accessibility is typed as TorlafenAccessibility. ADIF_FileImportSetDescriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid in its constructor. It overrides ChangeMember with a TorlafenMemberDescriptor, and GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor with a TorlafenObjPropDescriptor.

The need is a framework rename. The core library is now AlfaCore, with Alfa-prefixed names for each of these types. Any file that still names the Torlafen types or imports TorlafenCore will probably stop compiling once the old assembly is gone. The sibling XML, DB and AD import-set files are being moved at the same time and follow the same pattern.

I'm doing a straight mechanical rename rather than adding aliases or a compatibility layer. A using alias or a thin wrapper assembly would keep the old names alive and leave mixed vocabulary across ZendeLin. The override signatures have to match the new base class exactly anyway, so half-measures don't help there. Every identifier maps one to one: TorlafenClass to AlfaClass, TorlafenDMember to AlfaDMember, TorlafenPropGridEditorTypes to AlfaPropGridEditorTypes, TorlafenAccessibility to AlfaAccessibility, TorlafenObjDescriptor to AlfaObjDescriptor, ITorlafenPropertyGrid to IAlfaPropertyGrid, TorlafenMemberDescriptor to AlfaMemberDescriptor and TorlafenObjPropDescriptor to AlfaObjPropDescriptor. The template class attribute string also changes, from "TorlafenDesignTemplate" to "AlfaDesignTemplate". I assume the new framework looks that name up, but I still need to confirm the exact string AlfaCore expects.

Some things must stay untouched. These are the display names and member keys in each attribute, such as "(Name)"/"Name" and "Entries"/"Entries", along with the EditInExpand, ShowInExpand, IsEditable and Description values. The base constructor arguments, including the "ZendeLin.ADIF_FileImportSetTemplate,ZendeLin" type string, stay the same too, and so do the method bodies. The ChangeMember name check, whose comment cites a 128-character limit, and the ADIF_ImportSet casts in the collection editor methods are not affected. ExpandEditModes and Visibility keep their names. I need to check that they resolve from AlfaCore or another imported namespace after the switch.

Some XML doc comments still mention ITorlafenPropertyGrid, TorlafenMemberDescriptor and TorlafenObjPropDescriptor. They are only prose and won't break the build, though they will read as stale. Updating them is optional tidy-up that I'm leaving out here. Outside this file, the other import-set descriptors need the same treatment, as does anything else in the project that still references TorlafenCore. I'll search the whole project for remaining Torlafen identifiers, and also check the project references and the serialized design data that might store the template class name.

For testing, the first goal is that the project compiles against AlfaCore with no Torlafen references. Beyond that, a test should build an ADIF_FileImportSetDescriptor on a property grid and confirm that the same members appear with the same display names, editors and expand modes. It should check that ChangeMember still validates "Name" as before. It should also round-trip entries through GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor so the collection editor behaves as it did.